The helper that opens the menu and picks an option by name lives in the editor tests. Title and server tests reach into EditorTests to call it, which couples unrelated test classes. It should be a general play-testing utility that any test can use.

Right now EditorTests defines a public static Pick(string option). If no MenuController is live, it presses Escape to open the default menu. It then presses Down until the selected option's buttonText.name matches the requested option, and finally presses PlaceTile. TitleTests and ServerTests call EditorTests.Pick, so they depend on another test class just for input driving. The Play static class already holds the shared input helpers: Press, Cell, Hero and probably Until. Pick belongs there. I'll move it into Play along with a private Open helper, so Play can find the live menu on its own.

EditorTests keeps its own Open, because other code there may still use it. That needs a check before anything is removed. The behaviour stays the same. If the option doesn't exist, the loop never ends, as it does today. Every call site changes to Play.Pick: the Test/Edit, Save/Load, Vote up/down, Publish and Quit flows. The existing tests already cover it, so passing them is enough.